Paged queries built by the generated provider return each page's rows in no guaranteed order. The ROW_NUMBER window picks the right rows, but the outer query never sorts them, so a page can come back shuffled. Pages should come back in the same order as the numbering.

The paging branch wraps the inner query in a ROW_NUMBER subquery aliased as DataDefinitionsBase.Table. It filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks exactly the right set of rows, but the outer SELECT has no ORDER BY. SQL Server is then free to return those rows in any order, for example in whatever order a parallel plan or index scan produces. The ordering inside the ROW_NUMBER OVER clause only decides the numbers; it does not order the final result.

The fix is to append ORDER BY RowNum after the BETWEEN filter. Sorting on the computed row number reuses whatever ordering the OVER clause already applied, so I don't have to repeat the caller's sort expression in the outer query. That expression may refer to inner aliases that aren't in scope out there. The bounds and the +1 offset stay as they are.

A test should check that a paged query string ends with the BETWEEN range followed by ORDER BY RowNum. Ideally it should also check that the returned rows follow the requested sort.